Line graphs with gaps need to behave on charts whose Y axis is inverted. A missing value (NaN) should stay a gap: it must not pull the axis scale off, and the line should still join the real points. No test covers this, so it could break unnoticed.

Inverting the Y axis probably transforms each data value before scaling or plotting. NaN is the usual way to mark a missing point, so it is worth checking that this path leaves NaN alone. It must not turn into a real number, and it must not feed into the min/max that sets the axis range. If it did, the range would be wrong and a point would appear where there is no data. I still need to read the inversion code to confirm how it handles NaN, and to fix it there if it does not.

I am pinning the behaviour down with a test in AxisTests. It sets YAxisStyles.InvertAxis and draws 1, 5, NaN, 9. It checks that the Y labels read 10, 8, 6, 4, 2, 0, so the scale runs from 0 to 10 and is reversed. It also checks that Rows(log, "pL") contains 3, so the line joins the three real values. Comparing against the render log keeps the test independent of pixel output.